The secretase flight script still depends on the Boo runtime, using its helpers for a null check and for string concatenation. It also casts `this` to `Component` before every `transform`, `rigidbody`, `GetComponent` and `gameObject` access, and writes literals as explicit float casts. This makes the script harder to read than it needs to be, and it ties the build to the Boo assemblies. I want the script in plain, idiomatic Unity C# that uses no Boo namespaces. Flight, steering, heat detection and explosion behaviour must stay exactly as they are.

Right now the script reaches Boo in three places. `AddSecretase` and `CanSpawn` use `RuntimeServices.EqualityOperator` with both sides boxed to `object` to check whether the static `cutters` list exists before creating it. The targeting debug message is built with `RuntimeServices.op_Addition`. Everywhere else, member access goes through `((Component) this)`, and `DetectHeat`'s sphere cast passes `(float) 300`, `(float) 100` and `(float) 20000`. None of this changes behaviour. It is just noise, plus an assembly dependency the script does not need.

The null checks can become plain `cutters == null`. `cutters` is a `System.Collections.Generic.List`, not a `UnityEngine.Object`, so Unity's overloaded equality does not apply. A reference comparison gives the same result as the boxed comparison it replaces. The debug string becomes ordinary `+` concatenation of "side winder targeting " and `target.gameObject.name`. The old code cast through `Component` and `UnityEngine.Object` to reach the same name, and `target` is a `Transform`, so the direct access is equivalent. After that nothing needs `Boo.Lang` or `Boo.Lang.Runtime`, and both using directives can go. `System` and `UnityEngine` stay.

I could keep the casts and only drop the runtime calls. But the casts exist only because the code was written as if `this` were not already a `Component`. A `MonoBehaviour` inherits `transform`, `rigidbody`, `gameObject`, `GetComponent` and `BroadcastMessage` directly, so stripping the cast everywhere is the consistent cleanup. The float casts become `300f`, `100f` and `20000f`, which are the same values. In `Steer`, the local `target` only aliases `dir` and adds nothing, so I pass `dir` straight to `Vector3.Angle` and `Vector3.Cross`. That has a second benefit: the name no longer reads like the class's targeting `target` field, which `DetectHeat` uses. I keep the comments and the `virtual` signatures, including the unused `deltaRotation` parameter of `Move`, so subclasses and message callers see no change.

On edge cases, `rigidbody` is the deprecated shortcut property. Dropping the cast does not change which member is resolved; it is the same inherited property, so this cleanup is not the place to switch to `GetComponent<Rigidbody>()`. `GetComponent<fjSecretaseFlight>()` in `Start` still resolves to this instance's component. In the explode path, `Destroy(gameObject)` and `BroadcastMessage("Explode")` also behave as before. The distance thresholds of 1000 and 4000 and the turn-force formula are untouched.

The sibling scripts get the same treatment. `fjSideWinder` drops its Boo usings and its `Component` casts. `fjSecretasePathfinder` drops `UnityScript.Lang` and replaces `Extensions.get_length` and `((System.Array) Path).Length` with `Path.Length`. After those edits I should still check whether any other script references Boo or UnityScript helpers, because only then can those assemblies leave the project.

There is little to unit test, but a check should confirm a few things. `CanSpawn` and `AddSecretase` must still create the list when it is null. A cutter must still switch out of path-finding inside 1000 units and back into it beyond 4000. A nearer sphere-cast hit must still replace the locked target and log the same message text. The script must compile with no Boo reference.